The archive helpers can leave callers waiting forever. If the cancellation token is already cancelled, or is cancelled before the background job starts, the job never runs and the returned task never completes, so any await on it hangs. Cancellation should end the returned task as cancelled instead. Compression has problems too: a failed compress leaves source files open and a partial temporary archive on disk, and the output is written as Zip under a ".7z" name. Failed compressions should release files and clean up, and the archive should really be 7z.

Every public method here creates a TaskCompletionSource, starts the work with Task.Run with the caller's cancellationToken, and returns tcs.Task. Only the worker (CompressArchive, ExtractArchive, GetFileNames, GetContentAsync) ever completes the source. The token only stops Task.Run from starting the delegate. When that happens the Task.Run task ends Canceled, but nothing touches tcs, so the task the caller holds stays pending forever. The doc comment on CompressAsync says the token only keeps the job from starting, and leaves out that the caller is then left hanging.

The smallest fix that keeps the current design is to watch the Task.Run task and, only when it ends Canceled, call tcs.TrySetCanceled() from a continuation with TaskContinuationOptions.OnlyOnCanceled. I use TrySetCanceled and not SetCanceled so it can never race with a result the worker has already set. A Canceled Task.Run task means the delegate never ran, so there should be no such result anyway. I am not moving cancellation into the workers. Once a job runs it still finishes and reports success or failure, as the comment promises, and I update that comment to say the task is cancelled when the job never starts. Three of the methods already call FireAndForgetSafeAsync on the Task.Run task, so I move that call onto the continuation. A continuation with OnlyOnCanceled is itself cancelled when its antecedent is not, so I still need to check how FireAndForgetSafeAsync handles a cancelled task. It should not log that as a fault.

CompressArchive has three more problems. The compressor uses OutArchiveFormat.Zip while the temp path ends in ".7z", and the method is plainly meant to produce 7z with Lzma2, so the format becomes SevenZip. On failure, the catch turns the exception into a failed TryResult but never disposes the streams already in streamDictionary, and it leaves whatever was written at tempPath. Both variables are declared inside the try, so the catch cannot reach them. I move the temp-path creation and the dictionary above the try. The catch then disposes every stream in the dictionary, calls tempPath.RemoveFileSafe(), and still sets the failed result. The comments about duplicate names and failures change to match.

Some edge cases need care. When a source file is missing, File.OpenRead throws partway through the ForEach, and the streams opened for earlier entries are in the dictionary and get disposed. When the failure comes before anything is written, the temp file may not exist, so I am counting on RemoveFileSafe to tolerate a missing path, and that is worth confirming. Path.GetTempPath and Guid.NewGuid now run outside the try, and I accept that they are very unlikely to throw. I am not changing the success path's handling of streams here.

The other public methods return tasks the same way, and that is why all five get the continuation. Callers that today time out or work around a hang may now see a TaskCanceledException when they await, so any call site that treats a TryResult as the only possible outcome probably needs a look.

Tests should pin down several things. Passing an already-cancelled token to each method must give a task that ends Canceled rather than one that never completes. A token cancelled after the job has started must still give a normal result. Compressing two files with the same DestinationFileName must give a failed result, leave no temp archive behind, and leave the source files free to delete or open for writing. A successful compress must produce a file that opens as a 7z archive.